Filtering indicator types by evaluation type gives wrong results: the filter matches the indicator type's own name instead of its evaluation type's name, so callers asking for one evaluation type get nothing or the wrong types. Clearing indicators also always targets the fixed "Indicator" class rather than this object's configured indicator class.

Today the loop that prunes iTypes compares iTypes[i].Name with anEvalType. That is the indicator type's name, but the argument is an evaluation type name. An existing comment even points out that the class-based variant compares the evaluation type name. Yet both paths compare the indicator type name, and this one drops every type whose own name happens to differ. I want to compare iTypes[i].EvaluationType.Name instead, and remove the comment that documented the mismatch. The same wrong comparison on indTypes in the other filter needs the same fix so all callers agree. I should still check whether EvaluationType can ever be null here.

Separately, ClearAllIndicators builds its AlfaDeleteSql on the hard-coded "Indicator" class. Subclass-specific indicator classes would therefore never be cleared. Using indClassName keeps the delete on the same class the rest of the object works with. A test should filter by an evaluation type whose name differs from the indicator type names and expect the matching types to be kept.